The new online payment tests need the same billing fixture that the billing helper tests already build. That fixture is the payment settings, the client "Smith & Co", the matter "Smith v. Jones" billed to it, and two open invoices of 250 and 400. Today that setup lives only in the BillingHelperTests constructor and writes straight into its own instance fields, so no other test class can reuse it. The wanted outcome is one shared way to seed an in-memory server with this fixture, so the two suites cannot drift apart.

Right now the BillingHelperTests constructor does everything against its own _server. It sets the BillableClientLookup and InvoiceBillableLookup server settings and applies a PaymentSettings with client and billable objects enabled. Then it adds the client, adds the matter with its client lookup field pointing at the client, adds INV-1 for 250 and INV-2 for 400, and last it builds the BillingHelper. The ids go directly into _clientId, _matterId, _invoice1 and _invoice2. The OnlinePaymentProcessorTests suite needs the same matter and invoices, plus a trust account and gateway settings of its own.

I'll move the seeding into an internal static Seed method that takes an InMemoryServer and returns the four ids through out parameters. The constructor then just calls Seed on _server and builds the helper. I prefer out parameters to a small result type because the other suite can bind them straight to its readonly fields, _matterId and its invoices. It can also pass a throwaway local for the client id. I won't copy the setup into the new test class, because the invoice amounts, dates and the MatterClientField lookup would soon diverge. The method stays internal because both classes are in the Tests assembly.

The ordering still matters. The server settings and PaymentSettings have to be in place before the objects are added, and the matter needs the client id. Callers can still add their own state around it, such as the invoice schema entry beforehand or trust accounts afterwards. Behaviour must be unchanged, so the existing BillingHelperTests should pass untouched. The new suite's assumption of invoices at 250 and 400 should hold because both suites now use the same seed.